A video whose length is not yet known when it opens does not resume where it was left. It starts from the beginning even though a start position was given with the source. Such files should resume at their saved position just as files with a known length already do.

In OnMediaOpened, when NaturalDuration has a time span, the slider's range and the start position passed to SetSource are applied right away. When the length is unknown, both are deferred, but the later code that learns the length only sets TimeTotalSeconds and replaces Slider.Maximum, overriding any maximum from SetExtent. It never applies _StartPositionSeconds. So the saved position is lost for exactly those files. Elsewhere, reopened files now reuse their existing entry, which keeps its stored position, so this gap matters more.

The fix is to set Slider.Value to _StartPositionSeconds right after Slider.Maximum, mirroring OnMediaOpened. The order matters: setting the value before the maximum would probably get clamped to the old range. I still need to check that this path runs only once per opened source, so later ticks do not keep pulling playback back to the start position. A test should open media whose length becomes known late, with a nonzero start position. It should check that the slider ends at that position with the full-length maximum.